When the database connection can't be opened during the Excel 276 import, the user gets a "No connection with database" error. Right after it, they are wrongly told "Data import process has completed" and the status window opens anyway. A failed connection should stop the flow after the error, without a false success message or status screen.

Right now ImportData returns void. If db.OpenDataConnection(false) fails, it shows "No connection with database" and returns early. The calling handler can't tell this happened, so it goes on to show "Data import process has completed", hides the form, and builds a Frm276ExcelImportStatus from excelData. Nothing was imported, so that summary is misleading.

The smallest fix is to have ImportData return a bool. It returns false on the connection failure and true after db.CloseConnection() at the end. The caller then returns early on false, the same way it already bails out on invalid fields. Throwing an exception would also work, but this handler already uses message-box-then-return everywhere, so a bool fits. Per-row failures inside the import probably still return true; those seem to be recorded through SetFailedStatusToClaimDetail. I should also check whether anything else calls ImportData. A test should confirm that a connection failure produces no completion message and no status form, and that the normal path is unchanged.